When downloading invoice PDFs from the billing log, the save dialog for a single PDF and the folder picker for the ZIP of several PDFs open at an arbitrary location. Both should start in the same export folder the other billing-log exports use, so users find their files in one place.

Today the single-PDF branch builds a SaveFileDialog with only Title, Filter and FileName. The multi-file branch builds a FolderBrowserDialog with only a Description. Neither sets a starting location, so Windows picks one, probably the last-used folder or a default. Meanwhile the new text export writes to clsRutas.Local("C:\MerchantExportCH") and opens that folder. The PDFs then end up somewhere else. I want both dialogs to point at that same path by going through clsRutas.Local, not by hardcoding the literal, so any local remapping it does carries over.

For the SaveFileDialog the property is InitialDirectory. For the FolderBrowserDialog it is SelectedPath. I also need to add the comma after Description in that initializer. One edge case needs checking: if the resolved folder doesn't exist, the dialogs probably fall back to a default rather than fail. That means clsRutas.Local's behaviour on a missing folder is worth a look. A test should confirm both dialogs open in the resolved export folder and that FileName and Description stay as they are.